On Mono, closing the configuration editor window can recurse until the process crashes instead of exiting. Choosing "No" to saving changes must not bring the prompt back. In the same editor, the "report a bug" help command kills the program when no browser is available to open the bug-tracker page. Exit should ask about unsaved changes once, then close. A missing browser should produce the usual error dialog, not a crash.

Today FConfigEditor_Closing sets e.Cancel from !FileExit(). FileExit calls SaveChanges and, when that succeeds, calls Application.Exit. Application.Exit closes the form, which raises Closing again, which calls FileExit again, which calls Application.Exit again. Under Mono this becomes unbounded recursion. The handler only needs the save prompt, so I make it use !SaveChanges() and leave the Application.Exit call to FileExit. When the user starts exit from the menu, FileExit has already asked. If m_modified is still set, the Closing triggered by Application.Exit would ask again, and after a "No" the changes are still marked modified. So FileExit clears m_modified just before Application.Exit. This probably relies on SaveChanges returning true without prompting when m_modified is false, which I still need to confirm.

HelpReport calls Process.Start with the tracker URL, which throws Win32Exception when nothing can open addresses. I wrap any exception in an AladdinException that carries the address as a parameter and show it with ShowDialog. This matches how the rest of the code reports errors. A test should check that exiting from the menu or the window prompts exactly once, with no recursion, and that HelpReport without a browser shows the dialog.